Watching a full match takes too long, and there is no way to watch only the interesting parts. Two highlight viewing modes are wanted. In both, play far from the goals is skipped so only what matters is shown. A key mode shows only play close to a goal, and an extended mode starts showing play from further out. Dead balls, goals, cards and injuries must always be shown, and the viewer must still stop when a tactics change is suggested.

The update loop currently runs match.runState() until the state's time plus timeTaken reaches the display time, or a tactics change is suggested, and then clamps time to that state's end. Every state is shown in real time at the chosen speed. For highlights I add a second loop that runs only when highlightMode is 1 or 2. It keeps calling runState and moves time forward to match.time while the current state is not worth showing. I decide that with a helper. A state counts as open play if engineState is PLAYER_IN_CONTROL, FREE_BALL, INTERCEPT, SLIDING_TACKLE or KEEPER_MAKING_SAVE. Such a state is shown only when the absolute x of ball.getPosition(0) is at least a threshold. That threshold is 30 for key highlights and 15 for extended. Any state that is not open play is always shown, so set pieces, goals and cards come through.

I skip by simulating states rather than by raising the speed multiplier, so the time spent skipping play is zero. The loop must stop when match.finished is set, so the end-of-match path still runs. It must also stop on a suggested tactics change, so that prompt still appears. I keep the existing clamp of time after the loop. I assume the pitch x coordinate is measured from halfway, but that needs a check. A test should confirm three things. Midfield open play is passed over. Play beyond the threshold is displayed. A free kick or goal at midfield is still shown.